The test harness can't exercise the app's router the way the real web view drives it. Under bunit's navigation manager, a location change is announced inside the caller's render, so a page that navigates from OnParametersSet gets its new query and runs again. In the app, the address changes at once and the announcement comes later, on the renderer's dispatcher. A shell test for sign-in redirects and not-found pages needs the app's ordering. It also needs a way to swap in platform services when building the UI harness, and the app now depends on a report-shares service.

Today the Ui harness builds its services through AddApp(venue, api) with no hook for the caller to replace a platform service. Its navigation comes from bunit or from FixedNav. bunit's manager raises LocationChanged synchronously, inside whatever render triggered the navigation. So a guard that redirects from OnParametersSet, such as the login redirect carrying returnUrl, is handed the new location mid-render and runs again. The web view does it differently. It sets Uri immediately and announces the move afterwards through the renderer's dispatcher. A router test written against bunit's ordering would pin behaviour the app never shows.

I'll add a NavigationManager, WebViewNav, that initializes from a base URI and sets Uri in NavigateToCore. It then queues NotifyLocationChanged(false) via Task.Run onto a Dispatcher property. The test assigns that property after building the Ui, from ui.Ctx.Renderer.Dispatcher, so the property is nullable and dereferenced only when a navigation happens. Navigating before the dispatcher is set would throw inside the queued task, so the test sets it right after construction. SetNavigationLockState does nothing. To inject the manager, Ui takes an optional Action<IServiceCollection> platform and passes it to AddApp. AddApp has to accept that argument and probably apply it after the defaults so the caller's registration wins; that still needs a look. I'm also registering ReportShares as a singleton next to ReportPrint and ReportExport, because the app now resolves it.

The shell test should pin the full router path. A visitor going to backoffice/taxes lands on login with returnUrl=backoffice%2Ftaxes. After the manager PIN, the test waits for the taxes page content ("VAT 15%") and checks that the address ends in /backoffice/taxes. An unknown back-office path shows "That page doesn't exist." Every check but the /backoffice/taxes address check uses WaitForAssertion because the location change arrives asynchronously.